While raging, the player's cat can't reverse or stop. Pulling the stick the opposite way keeps it running the old way, and releasing the stick never slows it. Raging should still ease turns, but reversing or releasing the stick must reverse or stop the cat within a short time.

When playerCat.isRaging is set, direction is lerped toward the raw stick input at Time.deltaTime * rotateSpeed, and then direction.Normalize() runs on every path. Lerping from up toward down gives a shorter vector that still points up, and normalizing stretches it back to unit up. So every frame starts from the same vector, and the reversal never happens. With the stick released, the lerp shrinks direction toward zero, and the normalize restores it to full length, so the cat never slows. The easing is undone each frame by the normalization.

I'll keep the easing. Normalization moves onto the target instead: the cat lerps toward the normalized input, so diagonal input is still no faster than straight input. A zero input normalizes to zero, so the lerp target becomes zero when the stick is released. I'll skip direction.Normalize() while raging, so the eased vector keeps its length and can pass through zero. Without raging, direction is still normalized as before. A test should drive the stick up, set raging, reverse the stick and check that the y velocity goes strongly negative within about a second. Then it should release the stick and check that the speed falls close to zero.